The bonus handler and related client code send request flags and compare server result codes using bare numbers such as 8, 32, 64, 256, 78, 79 and 200. Nobody can tell what a check means without looking up the protocol, and a typo would go unnoticed. Every one of these literals should be replaced with the named protocol values the project already defines for them. The values sent and compared must stay exactly the same, so behaviour does not change.

Right now BonusHandler calls Send with 8 to request the fortune gift, 32 for the daily bonus, 64 to acquire the fortune gift and 256 to acquire received gifts. HandleResult branches on ResultCode 79 for the fortune-gift cooldown, 78 for the daily-bonus cooldown and 200 for success. The numbers are correct but say nothing on their own. I'll use the InfoFromClientFlags members, cast to int because Send takes an int, and the SystemConstants result codes RESULT_CANT_FORTUNE_GIFT, RESULT_CANT_DAILY_BONUS and RESULT_OK. I won't introduce file-local constants. That would duplicate the protocol definitions, and local copies could drift away from them.

The same literals appear in LuckyWheelSpin (8, 64, 200), CompetitionElementUI (39, 200) and TablesPage (24), so I'll switch those to the named values in the same pass. MainPage casts REQUEST_QUICK_GAME to int before calling CheckFailResult. I'll drop that cast, but I still need to confirm it compiles with the constant's declared type and the method's parameter type.

The main risk is a name whose value differs from the literal it replaces. Before switching, I should check each enum member and constant against the old number: 8, 32, 64, 256, 79, 78, 200, 39 and 24. A test should confirm that each request method still sends the same flag value. It should also confirm that HandleResult still picks the same branch for results 79, 78 and 200.